In the shape viewer module, the constant that names the layout attribute for the sprite id is called LAYOUT_CURVE_ID. The module has nothing to do with curves, so the name misleads anyone reading the layout save and load code. It should be named for what it holds. Saved layouts must keep reading and writing the same "spriteId" attribute so existing project files still load.

The module keeps a private const string, LAYOUT_CURVE_ID, whose value is "spriteId". The save-layout code creates a ShapeViewerModule element and writes Sprite.id into an attribute under that name. The load code reads the same attribute back and tries to parse it as a Guid. Both sides agree, so behaviour is correct, but the "curve" in the name is wrong for this module. It was probably carried over from a similar module, and it makes the pairing between save and load harder to trust at a glance.

I'm renaming the constant to LAYOUT_SPRITE_ID and updating its two uses: the SetAttribute call when saving and the Attributes lookup when loading. I'm deliberately leaving the string value "spriteId" unchanged. Changing it would break layouts already saved on disk, and the comment beside SetAttribute states that the loader reads this same attribute. The constant is private, so no other file should reference it, though a quick search is cheap. A round-trip test that saves a layout and reloads it should still find the sprite by the "spriteId" attribute.